Export coverage for drawings is too shallow. The image test only checks that a PNG has the requested size, and the PDF test only checks the file header. The LANVINEX test only checks that some container entries exist. None of them shows whether the drawing is actually rendered or written correctly. We want export tests that check the output content: that the drawn geometry lands where it should, with the requested background, across the export paths.

Right now the general test class ends with two export tests. The first adds a line, exports a 200×100 PNG and compares the image size, then exports a PDF and checks that the text starts with "%PDF-". The second saves a .lanvinex file and looks for the Drawing and Header entries and a Layout_0 under LayoutList. These tests pass even if nothing is drawn. They also sit in a class whose main concern is entity behaviour. I'd rather move export checks into a separate test class with its own fixture: a fresh document holding one red line from (0,0) to (100,50) and a temp directory that is deleted on dispose.

Once the new class exists, these two tests would duplicate it, so I take them out of this file. The new tests should read pixels back. Mapping a world point through the bounds that ExportImage returns should hit red within a pixel or so. A corner far from the line should match the background colour. When fitting to a 200-wide image, the height should follow the drawing's aspect ratio. Some checks probably need internal helpers, so the test project has to be given access to the assembly's internals.